This joint class no longer builds because its section-shape switches still use old `SectionShapes` names: `TubularShape`, `AngleShapeReversed` and `DoubleAngleReversed`. The enum appears to have moved to a single naming scheme: `I`, `C`, `HSS_RECT`, `HSS_CALVALIN`, `I2C`, `L`, `T2L`, `T`, `ROUND_BAR`. Other joint and drawing classes are being moved to that scheme at the same time. These switches should use the current names and keep the same grouping of shapes into the rectangular-hollow, angle and double-angle branches. Depth, width and extent must still come from the same section properties.

The class has five switches on section shape, for the supporting member and for the connected member. Each returns a dimension from the section: depth, width, or the larger extent. In every switch, `HSS_RECT` and `HSS_CALVALIN` share a branch with `TubularShape`, which returns `d`, `bf` or `Math.Max(d, bf)`. `L` shares a branch with `AngleShapeReversed`, which returns `a`, `b` or `Math.Max(a, b)`. `T2L` shares a branch with `DoubleAngleReversed`, which always returns `d`. Any other shape goes to the default branch, which the comment says falls back to `bf`.

The problem is the three old member names. The enum seems to be settling on one set of names. The other classes being updated use `I2C`, `ROUND_BAR` and `T`, and retire names such as `Channel`, `Tee`, `Square_HSS` and `Unknown`. So the old names here probably no longer resolve. I would rather follow the same old-to-new correspondence that the neighbouring classes use than invent a separate one. That correspondence is `TubularShape` to `I2C`, `AngleShapeReversed` to `ROUND_BAR`, and `DoubleAngleReversed` to `T`. The geometry helper already groups `ROUND_BAR` with `L`, and `I2C` with `HSS_RECT`, so these switches will agree with it. Adding compatibility aliases to the enum is another option, but it would keep two names for each shape, which the wider rename is trying to remove.

This changes behaviour, not just spelling, so it needs care. `I2C` sections now take the hollow-section branch, which reads `d` and `bf`. `ROUND_BAR` takes the angle branch and reads `a` and `b`. `T` sections return `d` for both depth and width, as double angles do. Before, all three probably fell to the `bf` default or were caught by their own cases, depending on how the old names mapped. I should confirm that a round bar's section really fills in `a` and `b`, and that `d` is the right width for a tee. I also want to check that no switch now lists the same enum value twice, since C# rejects duplicate case labels. Shapes such as `C` still go to the default, and that stays untouched.

Tests should pin down each of the five accessors for every shape: `I2C` returns `d`, `bf` or `Math.Max(d, bf)` as it does for `HSS_RECT`; `ROUND_BAR` matches `L` on `a`, `b` and `Math.Max(a, b)`; `T` returns `d` in each case. A default-shape case should also confirm the `bf` fallback. The remaining places that still use the retired names, in the column-related and drawing code, are being moved to the new names as well.